The tests for the urls and txt jobs hide whether a job has really finished when it returns. The shared helper keeps polling the captured console for up to ten seconds until a caller-supplied number of 成功 lines appears. A test that is short of lines stalls for the full wait. Lines written after the count is reached are never seen. Each call must also pass a count that repeats what the assertions already say. The tests should read the output once, right after the job returns, and check exactly what was written by then.

Today `Run` takes a `count` and, after invoking the job through reflection, loops until the captured output holds that many lines starting with 成功 or ten seconds pass. It sleeps 100 ms between reads and locks `Console.Out` on the belief that the writer locks itself while writing. This makes sense only if the job can return while posts are still running and printing. If the job completes its posts before returning, and probably it does, though I still need to confirm that `urls` and `txt` don't start background work, then the loop adds nothing. It also weakens the tests. It stops as soon as `count` lines exist, so a stray extra 成功 line written later would slip past the assertions. When a line is missing, each test waits out the whole ten seconds before failing.

I'll drop the `count` parameter and the polling loop and return the filtered 成功 lines straight from `output.ToString()`. I considered keeping a shorter timeout, but any wait still hides the question the test should answer, which is whether the job is finished when it returns. The lock goes too, since nothing else should be writing once the job returns. The `Thread` and `DateTime` uses disappear with the loop, so some using directives may become unused. That's harmless.

Both callers change with the signature. `DynamicUrlsArePostedWithTheirRemain` loses its 3 and `EachUrlTxtLineIsPostedAndTheBlankOneCostsNothing` loses its 2. For the txt test this matters, because the count sat between `input` and the `params` array of url.txt lines. Their assertions already pin the exact URLs and remains, 7 8 9 and 8 9, so the checks stay the same. If the job turns out to return before its posts finish, these tests will now fail, and that failure points at the real problem.